The title-screen and level-select tests leave two behaviours unchecked. Nothing confirms that the title button is drawn as a box on the first frame, before any wait. Nothing covers the "Play Last" button when no last level has been saved. Both gaps should be covered, so that a regression in either shows up in the tests.

Right now TitleScreenStartsAnalyticsOnceAndPlayLoadsTheFirstLevelOrTheLevelSelect loads MainMenu, waits 0.6 seconds and clicks title_button. It never checks what the button looks like right after load. I want one Engine.Step straight after LoadLevel and then an assertion that Drawn("title_button").kind is "Box". That pins down the drawn shape from the first frame, not only after the wait. It goes before the Wait so that it tests the earliest state.

LevelSelectPlaysTheLastLevelAndGoesBackToTheTitle currently sets lastLevel to "level2" before it does anything. That means the empty-prefs case for "Play Last" is never exercised. I'll add a block in front of that setup. It loads LevelSelect, waits, clicks level_button_green with the label "Play Last", and asserts two things: that level31 is loaded, and that lastLevel now reads "level31". Level31 is probably the default first level, since the title-screen test expects it too. This assumes each test starts with cleared PlayerPrefs. I should check the GameTest base to confirm that.